The plug-in's tests do not cover several things the roof HMG and the RoboDog are meant to do. The HMG should wear down a separate armour pool on an Old Bird and on an enemy that cannot die, rather than bouncing off them. Changing a mount setting while the game runs should move the mounted gun in place without respawning it. The RoboDog should keep out of mud and away from bee hives, leave scrap lying in them, and fetch main-entrance scrap before scrap by a fire exit. Each of these needs a test played through the example host, so regressions get caught.

The suite already plays the guns, the roof HMG's firing, the RoboDog's fetch, recall and sit, and the ship's save and reset through the example host. It has nothing for the HMG against targets that normal damage cannot finish, nothing for live config changes, and nothing for the dog's hazards or the fire exit. The host can now spawn an Old Bird (a `RadMechAI`), an enemy whose `enemyType.canDie` is false, a mud patch of a given size, a hive and a fire exit, and it has a `set` action that writes a config value and steps a frame. So the tests can be written in the same style as the rest.

For the armour, the pools need small values so a test stays short. `Start` writes the .cfg file only once, before the first host loads the plug-in, so I add a `[ShipHMG]` section there with `OldBirdArmor = 1` and `UnkillableArmor = 1`, and I update the summary to say so. I could set them per test with `set`, but these are values the whole run can share, and keeping them in the file leaves the rest of the suite unchanged. The test orders the left HMG, lands, walks to the gun, mounts it with E and aims at a point 20 metres out. For each target it clicks once and checks the enemy is still alive, since the armour takes that shot. Then it holds fire for half a second. In both cases `enemyHP` must still be 5, which shows the HMG never works through ordinary HP. The two cases differ in when the enemy goes. The unkillable one is destroyed at once, so the "is gone" line appears in what the host reports. The Old Bird breaks down over a few blasts and is killed later by the host. After five more seconds both must be null as Unity objects.

The remount check uses `FindObjectOfType<ShipHmg>` before and after setting `MountOffsetLeft` to 0,0.5,0. The object must be the same instance, and it must sit 0.5 m higher within 0.01 m. The config is shared by every test in the run, so the offset goes back to zero in a `finally` block. If it did not, later HMG tests would quietly run on a moved mount.

The hazard test puts a 4 by 4 mud patch at (0.8, 0, 19) with scrap inside it. It puts a hive at (−14, 0, 38) with scrap a metre or so off. It also places two free pieces, Bottles and Cans, that can only be reached by passing near those hazards. For 600 steps of 0.1 s the dog must never be within 2 m of the mud's centre on both x and z, and never within 4 m of the hive. At the end, only Bottles and Cans are in the ship room. Checking the dog's position every step pins the avoidance itself. Checking only where the scrap ends up would miss a dog that walks through the mud and comes back empty-handed.

For the entrances, a fire exit at (25, 0, 0) has scrap two metres from it, and Bottles lies by the main entrance. The test steps until Bottles is parented to the dog, allowing fewer than 300 steps. On every step it checks that the fire-exit scrap was never picked up first. After 40 more seconds both pieces must be in the ship, so fire-exit scrap is delayed, not dropped.

The dog's two belong under Rules, so they go there, the HMG's two go just before the RoboDog's fetch test, and the file's header comment now names the HMG's armour and re-mounting and the dog's hazards and entrances.